The starter access level that only allows watching a starter is called `Monitor`. That name is vague next to the other levels, and it gets mixed up with general monitoring terms. We want the level to be plainly named as monitor-only, so the code that blocks sending, logging and enabling starter commands for such users says what it means. Behaviour must stay the same.

The starter control code compares `starterSecurity.AccessLevel` against `StarterAccess.Monitor` in four places. The first is command sending, where a Monitor user only gets a warning and nothing is sent or logged. The next two are the QuickStop and Trip panel commands, which log through the "log_starter_command" template and replace [aa] with the address. The last is the routine that decides whether a command is enabled and what its command string is. Every check is an inequality, so a user at any level other than monitor is allowed through. Once the enum member is renamed to `MonitorOnly`, each of these comparisons has to follow, or the code stops compiling. A simple swap keeps each check exactly as it is. I'm not adding a helper or flipping the tests to list the allowed levels, because that could quietly change who may send commands.

The enum declaration and any other references to `StarterAccess.Monitor` in the project still need a look so they move together. So does anything that stores the level by name, such as config or database values. The namespace cleanup in the panel labels, `WMDatabase.DatabaseManager` becoming `DatabaseManager`, goes alongside this. A test should check two things. A MonitorOnly user sends and logs nothing, and the command is not enabled for them. Every other level still sends, logs and enables commands as before.